The background-music helpers in the main menu manager are named backwards: the one called "fade in" actually lowers the volume, and "fade out" raises it. Callers only behave correctly by calling the wrong-sounding name. The names should match what each one does, with no audible change.

Today `BGMFadeIn` runs `tweenVol.Play(false)`, which per its own comment lowers the volume, and `BGMFadeOut` runs `tweenVol.Play(true)`, which raises it. Opening the play panel calls `BGMFadeIn` to duck the music, and `OnClosePlayPannel` calls `BGMFadeOut` to restore it. The behaviour is right but the names are inverted, so anyone reading the call sites gets the wrong idea. I could flip the boolean passed to `tweenVol.Play` instead, but that would change what every existing caller hears. Swapping the method names and updating the two callers to match keeps the sound identical and leaves the tween direction alone.

Both methods are public. Any other caller in this class, any other script, and any UI event wired by name in a scene or prefab would silently swap meaning. I still need to search for those and update them the same way. A check should confirm that opening the play panel with `ZGameApp.bBGM` on still lowers the music, and that closing it still raises it.